The copy-from-existing part planning in MultipartUploadCompleter names its local range end `rangeEndInclusive`, but the value is one past the last byte, so the name is wrong. The name should say it is exclusive, so readers do not misjudge the inclusive range sent for copied parts.

When a part can be copied from an existing asset, the planner takes the part's file offset from `_partMath.GetFileOffsetBytes(partIndex)` and adds `partByteLength` to it. The result is the first byte after the part, not its last byte, and the code already subtracts one before building `CreateUrlBatchRequest.Range.Of`. The arithmetic is correct. Only the local is named `rangeEndInclusive`, which says the opposite of what it holds. A later reader could reasonably "fix" the `- 1` and produce an off-by-one range that overlaps the next part.

I am only renaming the variable to `rangeEndExclusive` and keeping `- 1` at the call site. I could instead compute the inclusive end directly and drop the subtraction, but keeping the exclusive value matches the usual offset-plus-length idiom and makes the conversion easy to see. Behaviour does not change. Still, a test that pins the range for a non-final part to offset through offset plus length minus one would guard against regressions.